The tree-view proxy crashes with a null reference while loading the icons for its tree nodes if no document tree control is attached. It should skip icon registration in that case and keep loading, so views without a tree control still open.

When building its image list, the proxy walks every ITreeNodeViewSpec child of the ViewSpec. For each one whose SmallIconResource is set and not yet in m_imageNames, it records the name and calls m_doctree.AddImage with an image loaded from the current application. Nothing checks m_doctree first, so when the tree control is absent the first node with an icon throws. The smallest fix is to add a null check on m_doctree to the loop's condition. Returning early before the loop would read more cleanly, but I am not sure the code after this loop is independent of the tree, so I keep the change local.

One side effect is that with no tree, names are no longer added to m_imageNames and imageIndex stays at zero. That seems right, since no images were registered. A test should run this path with m_doctree null and children that have icons, and expect no exception.